Today the gift basket crates ("giftA" and "giftB") are not treated as gift baskets, so they miss the extra token reward. Meanwhile the numeric legacy export crates are wrongly flagged and receive it. The reward needs to go to the gift baskets only, so players get it for the right deliveries.

The switch on `which` maps "giftA" and "giftB" to `TownProjectTag.giftBasketA` and `giftBasketB`. Any other value is parsed with `int.Parse` and used to index the legacy export crate tags. Right now `isGiftBasket` is set to true only in that default numeric branch, and a comment there even records that only legacy crates get the extra token reward. So the flag is backwards: the gift cases leave it false and the legacy crates turn it on.

The fix is to set `isGiftBasket = true` in the "giftA" and "giftB" cases, and remove both the assignment and the misleading comment from the default branch. I could instead check the resulting tag after the switch, but setting the flag in each case keeps it local to the branch that decides the tag. I still need to confirm `isGiftBasket` starts false before the switch, probably where it is declared earlier in the method. A test should check that "giftA" and "giftB" grant the extra tokens and that an index such as "0" does not.